Typing a password that contains the digit 0 into the password dialog raises the invalid-character warning, although 0 is a valid password character. A logger whose password is "Ice_2026" should accept it silently and connect.

Verify only inspects the newest character of txtPwd.Text on each change. It lets through underscore (95) and then a digit range starting at 49, with the comment saying "1-9". ASCII 48, the character '0', falls outside that range and drops into the warning branch. Nothing in the rule suggests 0 was meant to be excluded; it reads as an off-by-one. The fix is to start the digit range at 48 and correct the comment to "0-9". That is simpler and clearer than adding a separate check just for zero.

For the test, I patch the sample memory so the logger's password is "Ice_2026". The key point is to append the password to txtPwd one character at a time. The check looks only at the last character, so assigning the whole string at once would test only the final '6'. The test should then assert that link.Messages is empty and that ComEnable is true.